Several local names and one public field in the battle code are confusing or misspelled. The squad registry dictionary is called `trooopers`, with three o's. The bullet and grenade builders keep the weapon's accuracy-plus-recoil value in a variable named `intoSimilarness`, which says nothing about what it holds. Other files have similar unclear names. Please rename these so they say what they mean: the registry should be spelled `troopers`, and the spread value should read as a spread. Behaviour must stay exactly the same. This is only about making the code readable.

The public `Dictionary<GameObject, SquadPosition>` field maps each spawned hostile to its roster slot. Today it is spelled `trooopers`, and the deploy loop adds to it with `trooopers.Add(soldier, squad.positions[ii])`. In both the bullet path and `BuildGrenade`, `originWeapon.accuracy + originWeapon.currentRecoil` is stored as `intoSimilarness`. That value then feeds `Random.Range(-x, x) * 2 * Mathf.Rad2Deg` to turn `realFacing`. The existing comment already calls this quantity "the spread", so `spread` is the obvious name. Nothing here is a logic bug. The names simply don't match the meaning, and the field name is a typo that other code has to copy.

I'm keeping the change to pure renames and leaving the arithmetic alone. The random range, the doubling and the degree conversion all stay exactly as they are. Pulling the shared spread calculation into a helper would remove the duplication between the two builders, but that reaches past a rename. I'd rather keep this easy to review. The local variables are self-contained, so renaming them carries no risk.

The field is the one rename with reach. It is public, so any other script that reads `trooopers` will stop compiling until it uses `troopers`. I need to search the whole project for the old spelling, including inspector-serialized references. A public Dictionary probably isn't serialized by Unity, but that still needs a check. I'll rename similar unclear locals in the related files in the same pass, so the cleanup reads as one piece. A test should pin down that nothing changes in behaviour: deploying a squad still registers each soldier under its position. The spread for a given accuracy and recoil should produce the same angle range as before. A successful compile is the main guard against a missed reference.